Requesting a target scan preview can fail in ways that are hard to trace. If the requested picture has zero width or height, nothing is drawn, but the code still goes on to move the preview window into the setup's frame and fails with a null reference instead of just returning no preview. If drawing throws, the per-request blob cache is never released. An estimated target whose diameter is zero also gives a nonsensical scale. The preview should return nothing when nothing was drawn, always release its cache, and scale sensibly for a zero-diameter target.

Today the target preview path builds a blob decoder cache and then picks between two renderers. Estimated results go through CreateTargetPreview, which draws a projected close-up with a crosshair. Every other state goes through ScanPreview.CreatePreview. The cache is disposed on the line after that branch, so any exception from either renderer leaks it. After that, rangeBlobPreview.Window is moved into the setup's frame with no check. The range scan CreatePreview returns null when the image width or height is zero, and ScanPreview.CreatePreview probably does the same, so a zero-sized request ends in a null dereference rather than an empty answer.

I'll wrap both branches in try/finally so decoderCache.Dispose always runs. Then, before the window transform, I'll return null when rangeBlobPreview is null. I could add up-front checks on MaxWidth and MaxHeight instead, but the renderers already decide when nothing can be drawn. Checking what they return covers that case and any other reason they give up. The range scan preview gets the same null check in its two call paths, so callers of both previews see one contract: null means nothing was drawn.

In CreateTargetPreview, the pixels-per-unit factor k is zoom times the smaller bitmap side divided by Target.Diameter. With a zero diameter that division yields infinity, or NaN if the bitmap side is also zero. That wrecks the point placement that comes after it. I'll fall back to 0.2 when radius is zero, since 0.2 is the value the sphere test uses. The guard tests radius while the divisor is Diameter, so I still need to check how radius is derived in that function, to be sure the two go to zero together.

Tests should pin down four things. A target preview request with zero MaxWidth or MaxHeight returns null and does not throw. The decoder cache is disposed when the renderer throws. A non-estimated result still renders through ScanPreview.CreatePreview with its window transformed. An estimated target with zero diameter yields a finite scale and a bitmap, the same as a 0.2 diameter target at that zoom.